The text line editor does not round-trip its own output. Reopening a saved line shows the text still HTML-encoded, for example &quot; instead of a quote. A non-whole font size is written in a form the reader cannot parse. The Y coordinate is checked with the X rule. Saved lines should reload exactly as they were written, and Y should be checked by its own rule.

Right now GetLine writes the text through HtmlEncode so an embedded double quote cannot close its quoted field early. The constructor, however, assigns sa_Line[6] unchanged. So every edit-and-save cycle adds another layer of entities. I want to decode with HttpUtility.HtmlDecode when reading, so that reading mirrors writing. One side effect: a literal entity that a user typed by hand, if it was saved before encoding was in place, will now be turned back into its character. That seems acceptable.

The font size has the same kind of mismatch. GetLine appends mFont.Size, which is a float, so a fractional size produces text that Convert.ToInt32 in the constructor would reject. I'll cast it to int when writing. A fractional size gets truncated, but the line stays readable by everything that parses it as an integer. Separately, ChkEnable calls ChkDataX(mDataY), and the sibling editors need the same fix, so I'll switch them all to ChkDataY. Tests should cover: a round trip of text containing quotes and ampersands, a fractional font size that still reloads, and a Y value that only the Y rule rejects, which should disable OK.